In the character selection loop, each frame's scale easing creates two single-use locals (a copy of Vector3.one and a difference vector) before checking how far an unselected item is from its resting scale. The easing should read as one plain condition, and its behaviour must stay exactly the same.

Today the loop over m_Characters takes each RectTransform. It stores Vector3.one in a local named one and stores rt.localScale minus one in temp. It then eases the scale toward Vector3.one only when the item is not selectedCharacter and the absolute magnitude of temp is above 0.1f. Neither local is used anywhere else, so they only add noise inside a per-frame loop. I want to inline the difference into the condition. That keeps the comparison, the 0.1f threshold, the selectedCharacter check and the Lerp call with Time.deltaTime * 5f as they are.

The Mathf.Abs around a magnitude is redundant, because a magnitude is never negative. I leave it in place so the edit stays a pure inlining. Behaviour is unchanged. A useful check is that an unselected item with a scale more than 0.1 from one still eases toward one, and that easing stops within 0.1 of one. The same kind of single-use-local cleanup probably belongs in the related menu, player and persistence code too.